When a view is closed in a stacked view presenter, it stays in the panel while its exit transition runs. During that time the view underneath still reports itself as covered, so it doesn't become visible/active until the outgoing view is fully removed. The view below should switch to its uncovered state as soon as the top view starts leaving, not after the animation finishes.

The per-view state stream recomputes on each `_childrenChanged` tick. It locates the view in `Panel.Children` and derives its `ViewState` from its index. The removal path first optionally runs an exit transition when the view is the top child (`index == children.Count - 1`). Only after that does it call `children.Remove(view)` and signal `_childrenChanged`. So for the whole transition the leaving element still occupies its slot, and the view below still computes as covered. I can't simply remove the child earlier, because the exit animation needs the element in the visual tree.

My plan is to track leaving views in a `HashSet<FrameworkElement>` guarded by a lock, since the state computation runs on `_stateScheduler` and may be on another thread. In the remove path, before the transition, I add the view and fire `_childrenChanged`. After the real removal, I drop the view from the set and fire again. The state selector then builds a filtered list that excludes leaving children, while keeping the view being evaluated itself so its own index stays valid. The cast to `FrameworkElement` probably needs checking against whatever else the panel can hold.

A test should close the top view with a transition in progress and assert that the view below reports its uncovered state before the transition completes. It should also confirm the leaving set is emptied afterward.